The end-to-end match test can only build official maps that hold spawn points. It cannot put an enemy unit into a map, and the squad's characters carry no working weapon. So the solo mission test stops at "the squad spawns". It never checks that units walk, that sight works both ways, or that a shot gets resolved.

I want the test content helpers to do three things. They should place a map-defined character as a standing unit on a given team, the way the map editor does. They should supply a rifle whose rounds are listed and whose projectile is listed. Placing any entity should also stop bringing a live object into the running game.

Today the placing helper loads the prefab, instantiates it active at the requested position, sets its team and runs the optional setup callback. It then records an EntityInstance from it, with the position taken straight from the argument, and destroys the object at once. That is fine for a spawn point, but a unit prefab such as Actor_Entity is probably not inert. Creating it active would run its awake and enable logic inside a game that is starting up, outside any match. The copy exists only so its saved state can be read. So I will instantiate it under a fresh GameObject that is set inactive before the prefab goes in. The map editor's saved file is said to hold the placed entity inactive too. Because the instance position comes from the argument, the object no longer needs to be placed in the world. Destroying the holder with DestroyImmediate takes the child with it. One thing I cannot settle from this method alone: the fields recorded from the entity must still be readable on an inactive object, and I should check that nothing among them is set only in Awake.

For the unit, the helper reuses the placing path with a setup callback. The callback casts to UnitController, sets mapEntityDefinitionRef to the character's guid, and sets currentStance to Stand, because an editor-placed unit stands. The returned action adds the character to map.characterDefinitions before it places the unit, so the reference resolves within the same map. This works only because another part of the start setup gives the unit prefab entityType Unit and the id 0x00030009 from the shipped Entities listing. Without that, the instance would be saved under a wrong asset id.

The rifle builds a bullet prefab with id 0x00060101 and speed 100 and lists it under Projectiles. It adds a rounds item of caliber 5.56×45 with an empty weapon modifier. It then adds a light weapon that uses that caliber and those rounds as its default ammo: magazine 10, reload 10, and accuracyModifier 100 so the shot hits as often as any weapon can. Its single fire mode names the listed projectile, with 30 damage and a 40 range. Leaving the modifiers null would probably break code that combines properties, so every one is set.

The test should pin down several things. The squad spawns within 3 of its spawn point. The raider, placed 24 units away on an AI-filled team, is neither seen nor visible at first. After a move order the squad arrives, and each side then sees the other. A shot at the raider gets resolved.